The scripted test host's call and set commands can hand out what only a completed purchase should grant, such as opening a paid character or turning on the player's checkpoint unlock. Scripts should be refused these, so billing stays in force, and tests should prove it.

Today the call command finds the target object, picks a public method by name and argument count, and invokes it. The set command writes any field, public or not. Nothing separates a purchase's reward from ordinary debug actions. I want the rewards themselves to decide what is refused, so I read them from the Purchaser's products: any method wired as a persistent OnSuccess call on that target is blocked. This is better than a hand-kept list. unlock_checkpoints is a field rather than a method, so it needs its own check on player. If there is no store, no call is refused.

In the test, right after select_hero, running "call player.purchase_char 1" and "set player.unlock_checkpoints true" should leave both CHARS[1].opened and unlock_checkpoints false. The purchase_char check probably depends on that method being wired to a product's OnSuccess. The later ad test used the set command to turn on unlock_checkpoints. It now has to assign the field directly, the way a completed purchase would.